On Mono, the budget items grid never gets a chance to prepare a new row when the user enters its entry row. Adding budget items by typing into that row does not work as it does on .NET. It should behave the same on both runtimes.

The grid overrides OnNewRowNeeded and does its new-row setup there, and it sets intRowModify to RowCount - 1. On .NET, entering the entry row raises NewRowNeeded, so the setup runs. Mono's DataGridView never raises NewRowNeeded. It does raise UserAddedRow when the user steps into the entry row. So on Mono the setup is skipped, and edits in that row probably don't reach the budget items.

I'll override OnUserAddedRow and, only when Type.GetType("Mono.Runtime") is non-null, call OnNewRowNeeded with the same row event args before calling the base method. I check the runtime so that .NET, which raises both events, doesn't run the setup twice.

I still need to check how OnNewRowNeeded uses its argument, since the args it gets differ from .NET's. A test should show that on Mono, typing in the entry row leaves one budget item behind, and that .NET behaves as it did before.